After the help screen is closed, the menu's icon objects stay hidden, because opening help hides them and nothing brings them back. Closing help should leave the menu exactly as it was before help opened, with both icons visible again.

HelpOpen hides the icon objects and the icon ad while help is open. Its summary says CloseHelp loads the icon ad again. CloseHelp itself deactivates helpPlane and helpCloseButton, clears helpFlag, plays a sound effect and resets HelpNum, but it never reactivates IconObject[0] or IconObject[1]. The icons therefore stay gone after the first visit to help. I still need to check where the ad is restored. I set both entries active in CloseHelp, before helpFlag is cleared, and reword the summary so it says CloseHelp shows them again.

I index the two entries directly instead of looping over the array. That matches the two fixed icons HelpOpen hides, though I should confirm HelpOpen only touches those two. It assumes IconObject always holds at least two entries. A test should open and then close help and check that both icon objects end up active.